When the press control's native curve viewer cannot be loaded, only the first "show curve" click fails. Later clicks act as if the viewer were ready: they write the selected result's curve and tolerance files to the template folder and call a viewer that never initialised. Every click should retry loading the viewer, and nothing should be written while it is unavailable. The curve converter has the same problem.

In Draw, Draw_NT and Draw_NT2 the static CrvFileViewer or CrvConverter is created and stored in the field first, and Initialize is called on it afterwards. When Initialize throws because the native viewer is missing, the surrounding try catches the exception, but the field already holds a half-built object. On the next call the null check fails, so the code skips initialisation, deletes the old .crv files, writes the new ones and calls into an uninitialised viewer. This explains the current test, which expects files to appear only from the second click on. I want to build and initialise a local instance and assign it to the static field only once Initialize returns. A failed load then leaves the field null, and the next call tries again. I prefer this to clearing the field inside the catch, because the catch is shared with the drawing work, which must not discard a viewer that works. Thread safety is no different from before.

The search test needs to change to match. It should delete the curve file, record the message count, click twice, and then assert that the count is the same and that no curve file was written. That confirms each click retries the load, fails without adding any message, and writes nothing.